When a lock record carries a non-empty User, its own holder is told the lock is held by someone else. The check builds "OperCode/User" for display and compares that with the bare login code, which never matches. The rightful holder should be recognised so they can keep working or unlock.

Right now the ownership check builds strOperName by taking locked.Data.OperCode and appending "/User" when User is non-empty. It then compares that whole string with SysEnvironment.LoginData.OperatorData.UserCode. The login code has no "/User" suffix, so any lock with a User set looks foreign, even to the operator who took it. When isLocal is true, the caller gets the "locked by" message. The combined string is only meant for that message. The fix is to compare locked.Data.OperCode directly with the login code, keep the existing locked.Data.User == user condition, and keep strOperName for the message text. The other proxy's lock check has the same flaw, with _operCode built the same way, and it needs the same change.

Some edge cases stay as they are. An empty stored User compared against a null user argument still mismatches. The comment says a different IP still counts as held by someone else, and that handling probably lies outside this condition, so I should check it is untouched. Tests should cover three cases. A holder whose User is non-empty and whose OperCode and User both match is not treated as a conflict. A different OperCode, or a different User, still conflicts. The conflict message still shows "OperCode/User".